The referral UI scripts alias the localization singleton, ManualSingletonMono<RENNETRALocalization>, as "cb". The name says nothing, so every GetString call reads as `cb.instance...`, and readers have to look at the using directive to know it is the localizer. Give the alias a descriptive name across the referral screens so each call plainly says it fetches a localized string. Behaviour must not change.

In the referrer dialog, the tab switch sets title.text from cb.instance.GetString with the REFERRAL_*_TITLE constants. The same alias appears in the HUD, the info, help and Facebook-related scripts. "cb" is a file-local using alias, so renaming it affects only name resolution within each file. The output does not change. I'll call it Localizer, which says what the singleton is for. I could drop the alias and write ManualSingletonMono<RENNETRALocalization>.instance at every call site, but that makes long lines like the string.Format in the help screen even noisier. Keeping an alias with a better name is the smaller edit.

Each file declares its own alias, so each file that uses cb can be changed independently of the others. The HUD, info, help and other referral scripts all need it, and any file I miss still compiles under the old name but stays inconsistent. It is worth searching the project for other `using cb =` occurrences. While I'm in these files, two nearby names mislead as well. The lambda parameter "result1" should be "result", and OnAppConfigDownloadingFinished should be OnRewardsConfigDownloadingFinished, since it handles the referral-rewards-config download. Neither rename changes behaviour. Tests cannot observe this, so a clean build plus a quick check that each tab title and dialog text still appears localized is enough.